Signing a recurring task from the tablet goes through the ordinary document signing path. It validates local signing files, computes a fresh document revision, and confirms the signature as if it were a one-off document. A recurring occurrence should instead be captured for delivery against its week's template revision and then shown as saved.

The MainPage constructor builds _wordSigning and _recurringWeeks each over its own JsonDocumentStore from paths and localDataProtector, and the draft store over a signing-drafts folder. Nothing in it handles a recurring task occurrence. So when _recurringSigningTask is set, the signing flow has no way to hand the confirmation to anything except _workflow.ConfirmSignatureAsync. I will add a RecurringTaskWorkflowService field and construct it next to _recurringWeeks, over its own JsonDocumentStore. I am not routing capture through _recurringWeeks, because week lifecycle and per-occurrence capture are separate concerns.

In the signing flow, a task skips ValidateLocalSigningFilesAsync and takes the week key's TemplateRevision as its revision. It leaves DateText empty. It then calls CaptureForDeliveryAsync, deletes the draft, flushes, and presents the saved task. A LAN hub also needs to flush so the capture goes out. A test should pin down that a task signing never reaches ConfirmSignatureAsync.